The dragon prefab built for host-side tests cannot fly the way the real dragon does. Its animator has no take-off or landing transitions, no wing-beat lift and no default state. Its Idle clip carries no foot-IK weights. Its body and hit colliders sit on no particular layer, and the flight wind sound has nothing to find. As a result, mounted flight cannot be tested: holding jump to take off, climbing through the take-off animation, flapping, and landing back to idle. The test prefab needs to mirror the shipped dragon closely enough for these flight paths to run.

Today the layout gives the Visual child two capsule hitboxes, M2_hit_head and M2_hit_body, but leaves them and the root object on the default layer. The controller builds its Idle clip inline inside the clip array with no curves. It declares only the four float parameters ik_fl, ik_fr, ik_bl and ik_br, and lists states with no triggers, no exits and no default state. Flap, Land and Takeoff already carry their WingFlap, Touchdown and TakeoffDone events, but nothing moves the animator between those states. Nothing drives a lift value either.

The flight code reads its timing from the animator. Take-off fires fly_takeoff and expects to sit in Takeoff until TakeoffDone unlocks the controls. Leaving the Takeoff state is what ends the take-off. The climb follows a float the clips supply, and landing fires fly_land and should return to Idle. With the current controller the trigger leads nowhere and the lift reads zero, so a held jump cannot climb. The wind loop is looked up by the name M2Dragon_wind_sfx, so an asset with that name has to exist. Ground checks and hit detection probably filter by the character and hitbox layers, so the root and the two hitboxes need those layers as well.

I want the lift to come from keyed curves on the clips, named LiftCurve and matched by a float parameter of the same name. I could instead set the parameter directly from the test, but that would skip the path the real animator takes. Keying the clips keeps the parameter tied to whichever state is playing. Flap gets seven keys, 0.4 s apart, alternating 0 and 1 across its 2.4 s, which gives three beats. Takeoff rises from 0 to 1 by 0.3 s, holds until 1.2 s and eases to 0.5 at its 1.5 s end. Idle gets constant weight 1 on each foot-IK curve, so the feet stand down on the ground. I also hoist Idle into a variable so the clip list and the Idle state share one clip, and I set defaultState to "Idle".

For the transitions, fly_takeoff goes to Takeoff and fly_land to Land. Takeoff exits to Flap, Flap exits to itself so it loops while airborne, and Land exits to Idle. A few edge cases need checking. LayerMask.NameToLayer returns -1 for an unknown name, so the host's layer table needs to define "character" and "hitbox". Writing a wind clip as a bare new AudioClip only works if the stub's constructor or name setter registers it where the lookup searches, which still needs a look. The stub controller also has to support triggers, exits, defaultState and per-clip curves. Those probably arrive alongside this work.

The comment on Controller should now describe the curves, the take-off and landing transitions and the fire states, rather than only the ground-IK curves. The new layer assignments get a short note saying they mirror the host's layers.

Tests should pin down the whole take-off. A tap of jump without holding it starts a take-off, which is dropped on release, so the dragon stays grounded at height 0. A held jump sets the dragon flying with controls locked, in take-off, at walk speed. After 40 more frames the controls are still locked, the height is between 3 and 6 and the vertical speed between 8 and 10. After another 40 frames TakeoffDone has unlocked the controls and the take-off has ended, with the dragon still flying between 10 and 13 high. Landing back to Idle and the wind sound deserve tests of their own.